The code that drives the CSi analysis program is hard to follow because a few members that appear everywhere have short, meaningless names: the live connection to the program, the application name used in settings keys and user messages, and the user-string key that tags objects written to the Rhino document. Anyone reading or changing the export, material, load-pattern or result code has to guess what these are. Readable names are wanted for all three throughout the structure code. Behaviour, stored setting keys, existing tags and messages must stay exactly as they are today.

Three members carry most of the weight in this code, and none of their names says what it is. `czg` is the connection object to the running analysis program. Its `SapModel` is used for point cleanup, material name lists, view refresh, saving, load patterns and result extraction, and it is the object closed through `ApplicationExit(false)`. `cyy` is the application name: it builds the `.US` setting key and the "could not be opened in ... .exe" message. `czd` is the user-string key. Every Rhino object carrying a non-empty value under that key is selected when the earlier output is shown without deleting. Code that touches any of these reads like a puzzle.

I'll rename the connection to `myETABSObject`. That fits how it is used: it is the ETABS/SAP application handle, with `Unhide`, `ApplicationExit` and `SapModel`. The application name becomes `AppName`. For the tag key I'd rather not leave a loose field. It becomes `UserStringKeys.mKey`, so every place that reads or writes the tag goes through one named home. I could rename each member in place and stop there, but a key that other code probably also writes belongs in one shared spot. Whether that class already exists or has to be created is something I still need to check.

This has to be a pure rename. The member is used across several files of what is probably one partial class: setup, the export run, materials, load patterns, result extraction and `launchAPI`. So the declarations and every use must move together, or the build breaks. Comments that name the old identifiers also need updating, such as the one saying a failed launch "still leaves czg null" and the summary on the connection attempts. Otherwise they point at something that no longer exists. Other short names like `czk`, `czf`, `dch` and `czx` stay as they are for now. I'm limiting this to the three.

The main risk is values, not names. `AppName + ".US"` must build exactly the same setting string as before, or users with the comma number format saved lose that preference. `UserStringKeys.mKey` must hold the same key text the old field held. If it doesn't, objects tagged by earlier runs are no longer found and selected, and probably no longer cleaned up by whatever deletes them. The message shown when no model can be opened must also read the same.

The close path has to keep its current shape. The reference is set to null only after `ApplicationExit(false)` returns without throwing, and any exception is swallowed. The null checks that trigger a relaunch in result extraction, and the early `return false` after a failed launch, must test the renamed member the same way. A half-renamed check would compile only if the old field still existed, and it would quietly test a stale value. For that reason the old declaration must be removed, not kept beside the new one.

A test should check three things. First, a stored `.US` setting is still honoured after the rename. Second, objects tagged under the previous key are still selected when the non-delete branch runs. Third, after a successful close the connection reference is null, and a later extraction therefore goes through the relaunch branch. Beyond that, a clean build with no remaining references to `czg`, `cyy` or `czd` is the main check.